Our Android bridge leaks JNI references. Each time a video ad is shown, or the current Unity activity is looked up, Java-side wrappers are created and never released, so references pile up over a long session. Helper objects should be released once used.

Right now GetAndroidActitivy creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity through it, and returns the activity. The class wrapper is never disposed. PlayTalnetroVideoAd then takes that activity, passes it to ShowVideoAd on _platformPlugin with the path and 1500f, and drops it without disposing it either. Both wrappers hold JNI references that only go away when the finalizer runs, if it runs at all, so repeated calls keep adding references.

I'll wrap the class lookup in a using block inside GetAndroidActitivy. Returning from inside the block still hands back the activity, and disposing the class wrapper does not affect the separate activity object. In PlayTalnetroVideoAd the caller owns the activity, so a using block there disposes it right after the plugin call. The editor branch still calls onTalnetroAdClose with an empty string. GetAndroidActitivy is public static, so every other caller now has to dispose what it gets back; those call sites still need a look. A test on a device should confirm that ads still show after many calls and that the reference count stays level.